When the player opens the keyboard on the customize-text screen and then cancels it, the half-typed text can still show up in a different slot after they switch with the arrows. A cancelled or otherwise closed keyboard should leave every other slot untouched.

Today the update loop polls `keyboard` while it is non-null. The slot checks run only when the status is `TouchScreenKeyboard.Status.Done`: for the current slot, a changed `newInputText` is stored and the buy/discard buttons are shown. `keyboard = null` also sits inside that Done branch. A keyboard that ends as `Canceled`, or in any other non-Visible state, is therefore never cleared, and the loop keeps polling it. Earlier in the method the keyboard's text probably still feeds into the text being edited. After the player moves to another slot with RightArrow, the stale "X" can land in that slot, for example the right wing.

I keep the Done-only rule for accepting text, so only a confirmed change marks an edit as pending. I move the clearing out of the Done branch. The keyboard is released whenever its status is anything other than `Visible`. I considered adding a separate Canceled branch, but that would miss other closed states such as lost focus. I also update the comment to match. A test should write "X", cancel the keyboard, step, press RightArrow, and assert that the right wing text stays empty.